In the IM send path, the local that holds the user agent's `InstantMessageEventHandler` is named `endpoint`. It is not an endpoint, so readers mistake what `SendMsg` and `SendFailedResponse` are called on. The name should say what the object is, with no change in behaviour.

Right now `execute` reads `request.UserAgent.InstantMessageEventHandler` into a local named `endpoint` of type `UcmaInstantMessagingEventHandler`. It calls `SendMsg` on it inside the try and `SendFailedResponse` on it in the catch. The comment above already calls it the IM handler, and the UCMA layer has real endpoints elsewhere (for example `UserEndpoint`). So the name invites someone to think the send goes straight through an endpoint. I'll rename it to `imEventHandler`. That matches the type and the property it comes from, and it is clearer than a bare `handler` in a method that may deal with other handlers.

This is a pure rename. The property read still happens before the try, so a null agent still throws outside it. The same object still sends the failure response. Nothing outside the method sees the local. The same kind of cleanup is worth doing in the UCMA IM and contacts code, where names like `pdi_conversion`, `smooth_value`, `nt`, `partRoleCh` and `upComposingState` hide what they hold. I'd rename those to `presenceServices`, `existingValue`, `callTransfer`, `participantRoleChangedEvent` and `ocsComposingState`, and fix the misspelled `addParticpantFailedEvent`. No new test is needed. A clean build and the existing tests for send and failed send cover it.